The step-broadcast settings form names its two grid-position constants RowIndexMarketSegmentId and RowIndexStepCount. In fact they are column indexes, and the doc comment has to warn readers about the mismatch. Anyone reading the CellValueChanged handler sees `e.ColumnIndex == RowIndexStepCount` and has to stop to work out whether it is a bug. I want the names to say what the values are, so the code reads correctly without the caveat. This belongs to a wider pass fixing misleading or misspelled identifiers in the UI forms. Behaviour must not change at all.

The form keeps two private constants, 0 for the market segment column and 1 for the step count column. Their doc comment says they must match the order in which the designer adds MarketSegmentId and StepCount to the grid. It also admits that, despite the "RowIndex" prefix, they are column indexes. Every use confirms that. They index `dr.Cells[...]` and `Rows[e.RowIndex].Cells[...]`, and the CellValueChanged handler compares one of them against `e.ColumnIndex`. No use treats them as rows. The name is simply wrong, and that comparison looks like a row/column mix-up to anyone who hasn't read the comment.

The fix is a rename to ColumnIndexMarketSegmentId and ColumnIndexStepCount, keeping the values 0 and 1. Once the names are accurate, the "despite the prefix" caveat can go. The comment then only needs to say these are column indexes tied to the designer's column order, because that coupling is still real. I considered looking the columns up by name through `Cells["..."]` instead, which would remove the ordering dependency. That changes how lookups happen and depends on the designer's column names, which I would have to check. It goes beyond a naming cleanup, so I'm keeping integer indexes.

The constants are `const int` and private to this class, so every reference is in this file. The save loop that writes StepBroadcastIndexSettings with Convert.ToInt16 needs updating. So do all the places in dgvwStepBroadcast_CellValueChanged: the column check, the ushort.TryParse read, the repeated StringToMarketSegmentId lookups, and the cell write-backs. I'll rename them all together so nothing still refers to the old names. The compiler will catch any I miss. The logic around them stays exactly as it is. That covers the `selectedValue <= short.MaxValue` guard, the raising of an entered 0 to 1 for segments whose stored count is above zero, and the skipped rewrite for a segment stored at zero. The restore-then-MessageBox path that uses MdiParent.Text also stays.

This rename belongs with other identifier fixes across the UI namespace. txtPackertWaitCount becomes txtPacketWaitCount, including its designer Name string. The MBOBMP member on the received-packet counters becomes MBOMBP. FormQueueCount's misspelled TotalConncetion parameter is fixed, and its labels get names that match what they show. The MBOMBP rename means the counters type also has to change wherever it is declared. I still need to look at whether anything else reads that member. The packet-wait textbox's Name string changes too. Anything looking the control up by that string, if such code exists, probably needs the same update, and that also needs a look.

The risky part here is typing the wrong value, not the new names. If 0 and 1 were swapped, the handler would parse the segment label as a step count and write counts into the wrong cell. I'll keep the values and the order of declaration exactly as they are.

There is nothing new to test for behaviour, since only the names change. The existing behaviour is still worth pinning with a test. Editing the step count column to a valid number on a segment whose stored count is above zero updates StepBroadcastIndexSettings for that row's segment. Entering 0 on a segment whose stored count is above zero stores 1 and shows "1". Non-numeric or out-of-range input restores the stored value. Edits to the segment column are ignored by the handler. A build that succeeds with no references left to the old RowIndex names is the main check that the rename is complete.